The instruction (tutorial) window and the neighbouring card-swapping forms are hard to read and partly misleading. The instruction window's close button is named as if it closed an envelope. Several methods take one-letter parameters (a, g, e), and g means a galaxy in one place and a graphics helper in another. The victor form still uses "envelope" and "hand" names for what are really the dead player's and the victor's cards. Names should say what things are, and redundant code should go, with no change to what players see or how the game behaves.

Today InstructionForm declares a button called btnCloseEnvelope with a handler btnCloseEnvelope_Click, and the designer code sets its Name to "btnCloseEnvelope". This window shows tutorial tips and has nothing to do with planet envelopes. Clicking the button only calls ClearInstructionForm. The name looks copied from the envelope form and sends anyone searching for envelope handling to the wrong place. I rename the field, the handler, the designer comment, the Name string, the Click wiring and the Controls.Add call to btnClose so they match what the button does. The colour, font, location (882, 7), size, tab index and "Close" text stay as they are.

The public tutorial methods take an Alien a and a Galaxy g, and the three AddText overloads create an ExtraterrestrialGrailGraphics local that is also called g. So g is a planet in one method and a drawing helper a few lines away. I rename the parameters to alien and planet and the local to eg_graphics. In InstructionsTemperature the method now copies g into a local planet and switches on that. Once the parameter itself is called planet, the copy does nothing, so I drop it and switch on the parameter directly. The comment that gives TEON and BLIENO as examples has to change from g to planet too. SetEnableTutorial takes bool e, which reads like the usual EventArgs e. I call it enable.

Location = new System.Drawing.Point(x, 0) is the only fully qualified Point in the file. InitializeComponent already uses Point, Size, Color and Font unqualified, so the namespace is already imported and the short form compiles the same.

The same cleanup applies to the forms next to this one. In VictorUserForm I rename lblEnvelopeCards, btnFromEnvelopeToHand and btnFromHandToEnvelope to match what they do: show the dead player's cards and move cards between the dead player and the victor. That form also sets a new List<AttributeCard> into victor_attribute_hand and dead_player_attribute_hand and then overwrites each right away with GetAttributeHand(). Those allocations do nothing, so I remove them, and I rename length1 to count. OpenEnvelopeForm has the same throwaway list allocation, which I remove, and I drop System.Windows.Forms and System qualifiers where Form and EventArgs already resolve. Its own btnCloseEnvelope really does close an envelope, so it keeps that name. VictorUserForm's btnCloseEnvelope is a separate field and is not part of this rename. Each renamed handler's wiring in that form's designer code must follow the rename, or the build breaks.

There are a few risks to check. Renaming public parameters breaks any caller that passes them as named arguments, such as InstructionsTemperature(a: ...). I need to search the callers, though positional calls are probably all there is. The control Name string changes, so anything that finds controls by name, or any resource entry keyed on btnCloseEnvelope, would stop matching. That needs a look. Removing the throwaway lists changes nothing, because the field is reassigned before it is ever read either way.

A test should check that behaviour is unchanged. Each tutorial tip should queue the same text and images as before. InstructionsTemperature should still map TEON to HOT, BLIENO to COLD, and unlisted planets to MODERATE. The Close button should still clear the form. Moving cards in the victor form should still work in both directions.